Several test classes each carry their own private copy of the helper that sends a typed character to the sale screen's code field. This file has none, so it repeats the raw reflection call inline. One shared helper should serve them all, typed on Form.

In this file two tests send a character to the code field by hand. They build a KeyPressEventArgs and invoke Control's non-public OnKeyPress on Campo<TextBox>(m, "LbQtidadeCod") through reflection: once for '$' and once for '*'. Four other test files each define a private Caractere on Menu_1280x800. One of them also returns e.KeyChar so a test can see what the handler left for the field. So there are four copies plus inline calls, and they have already drifted apart.

I'm moving a single Caractere(Form m, char c) into the shared helper class next to Campo. It finds the field by name, so it works for any form type with an LbQtidadeCod field, and it returns the KeyChar. Taking Form rather than Menu_1280x800 lets this file's tests call it directly. The private copies go away. Callers that ignore the return value are unaffected. The tests here should behave exactly as before.